Spreadsheet-based job cards and documents are rasterised page by page as TIFF at 300 DPI. That format is awkward for the preview window, and for PDF and printing, which consume those page images. Each page image should come out in a format the preview and output paths can show and embed cleanly.

Today the job card renderer saves each GemBox worksheet page into a MemoryStream using ImageSaveOptions with ImageSaveFormat.Tiff, RenderingMode.Svg and DpiX/DpiY of 300. It stores the bytes in document.SpreadsheetPages, keyed by document.Pages.Count. The same pattern exists in SpreadsheetDocumentLayout. The new document preview window probably decodes these bytes into Avalonia Bitmaps, and TIFF decoding there is unreliable. PNG is lossless, so at 300 DPI it keeps the sharp text of a job card, which JPEG would blur. It is also widely decodable.

I will change only the format to Png and keep the rendering mode, the DPI and the keying. The layout code needs the identical switch so both paths produce the same kind of bytes. I still need to check that whatever consumes SpreadsheetPages doesn't assume TIFF anywhere. A test should render a sheet and assert that each stored page starts with the PNG signature and that page indices stay aligned with Pages.